The dashboard-configuration test still reads the Active/Inactive status flags from column AA of the model's control sheet. In the current model workbooks those flags sit further right, so the test checks the wrong cells. It should check where the model now keeps them, so it verifies selDashConfig again.

The test calls selDashConfig with "Config". Before that, it checks four things: RC, which dashboard columns are hidden, the active sheet, and the status flags in rows 14, 15 and 23 of the sheet held in x. It reads those flags from AA14, AA15 and AA23. The consolidation test has the same problem: its bookkeeping columns have moved from AF to AQ. That is also an eleven-column shift. So the model workbooks probably gained eleven columns to the left of these areas, and every hard-coded reference beyond that point is now stale. Nothing in the code under test needs to change. The tests simply point at the old cells.

I am going with the smallest fix: the same rows, eleven columns right, so AA becomes AL. The test could look the flags up by a header or a name instead. But the other tests address cells directly, and a lookup would hide layout changes that these tests should catch. The test should still pin down both states: Active/Inactive/Inactive at AL14, AL15 and AL23 first, and Inactive/Active at AL14 and AL23 after the switch. Other tests that use columns past the shift still need a look.